Skin previews misbehave when a bottle has no skin data. The NoneBottle type has no entry in the players settings, and a tile backed by empty settings has no skin at all. Previews should show no model in these cases instead of failing or showing something wrong, so the shop stays usable.

The existing preview test starts the game and checks that the preview cells, the VIP view and the tiles show the right skin model, tinted by lock state. It only covers bottles that have settings entries. In VitrinePlayerItemView, ChangePlayerViewHide returns early for NoneBottle but otherwise assumes modelMat exists. When no model was built, for example because the settings hold no skin for the type, modelMat is probably null and the tint step fails. I will also return early when modelMat is null, so the view simply stays empty. This keeps the fix next to the existing NoneBottle check and avoids special-casing each caller. Other views may also need the same treatment.

The test should pin down the missing-data path. It inits the VIP view with NoneBottle. It feeds a cell a PlayerItemData whose type is NoneBottle. It gives a tile a fresh, empty PlayersSettings, inits it with another bottle's data, runs a frame, and asserts that there are no MeshRenderers under the root and none on the tile. I also switch the test's setup from Game.Start to the Shop helper, which probably opens the shop first.